When the player dies, the death sound is started on the player's own object, and that object is destroyed almost immediately. The sound probably gets cut off or never heard. The death sound should play in full at the spot where the player died, even after the player object is gone.

When health reaches zero and PlayerDeathSound is set, CharacterScript adds an AudioSource to its own gameObject if it has none. It then calls PlayOneShot on that source, and right after that it calls controller.PlayerDeath(). The player object does not survive the death: the test checks afterwards that the player and hand are gone. Any source attached to the player is therefore probably torn down with it, taking the clip with it. Keeping the on-demand source and delaying the destroy would mean reworking the death flow. Hanging the sound on the controller would tie audio to an unrelated object.

AudioSource.PlayClipAtPoint at transform.position plays the clip independently of this object, so I'll use that and drop the on-demand component. I'll keep the null check on PlayerDeathSound. The hurt sounds still go through the existing voice source. The player test has to change to match: the voice's oneShots should hold only the two hurt sounds, and the death sound should show up once in AudioSource.clipsAtPoint.